Several test classes in the UI test project each keep their own private copy of the same two helpers. One runs a SQL query against the program's database. The other fills a text box the way a user would: enter it, type, leave it. The copies have already drifted. One class's query helper returns a DataRowCollection while the others return a DataTable, and one class declares its copies Friend. StartTests opens the database by hand. These helpers should be defined once and shared by every test class, so the copies can't diverge and new tests don't have to repeat them.

Right now AbstractPagesTests, SheetTests, StepsTests, OtherIncomeTests and ExtenTests each define their own query helper and their own Fill. Each query helper builds a new SQLiteDatabase on Flag.DBPath and calls GetDataTable. Each Fill runs Enter, TypeText, Leave in order. They are the same helpers with small differences. AbstractPagesTests returns `.Rows`, a DataRowCollection, while the others return the whole DataTable. ExtenTests marks its copies Friend, probably so another class can reach them. StartTests has no helper and builds the SQLiteDatabase inline to read the message codes.

I'll put the query helper in the ProgramFixture module, next to Answering and the other fixture routines that already deal with the program's environment. I'll put Fill in the Typist module, where Enter, TypeText and Leave already live, since Fill only chains those three. Because VB modules are imported implicitly within the project, every test class can call Rows and Fill unqualified, the same way they already call Enter or UseFreshDatabase. One option was to keep ExtenTests' Friend members and have the other classes call them through ExtenTests, but that would tie unrelated tests to the deductions test class. A shared base class would also work, but the project already keeps its shared test plumbing in modules, so a module function matches.

The return type needs a decision. Most copies return a DataTable, so the shared helper returns a DataTable. AbstractPagesTests is the exception, and it has to change at every call site: each `Rows(...)` becomes `Rows(...).Rows`, including the `.Count` checks and the PND406_MAS line, which queries three times and indexes the first row each time. I have to be careful that Rows(0) on a DataTable and Rows(0) on a collection mean different things. Leaving one call site unchanged would index into the table rather than a row, which probably won't even compile under the types involved, so the compiler should catch any I miss.

After the copies are gone, `Imports Material.DB` is unused in AbstractPagesTests and SheetTests, so I'll remove it there. StartTests can call Rows instead of building the database itself, which also drops its Material.DB import. The shared helper names the type in full, Material.DB.SQLiteDatabase, so the fixture module doesn't need a project-wide import. StepsTests, OtherIncomeTests and ExtenTests keep their Material.DB import line as it stands. They probably still use something from that namespace, but that needs a check before deciding.

One more thing to watch is name resolution. A class member named Rows would shadow the module function, so every local copy has to go in the same change, or the old copy would be called and the refactoring would hide a stale helper. The same applies to Fill. I should also look for other test files with their own copies that haven't been updated.

No new behaviour is meant, so the existing tests are the check. Every test in these classes should pass unchanged, with the same asserted values in PND403 through PND408, IncomeObj, sum_Person65 and the message codes. The StartTests check, that every message code used in the sources exists in the message table, exercises the shared query helper on its own. The AbstractPagesTests cases confirm that the DataTable-to-rows change kept the indexing correct.